Subclassing the .NET event sinks does nothing today. If you override PvGenEventSink.OnParameterUpdate or PvSystemEventSink.OnDeviceFound, the native library never calls your override, so parameter-update notices and device-found callbacks during Find() are never seen in C#. Managed overrides should be called for these callbacks, and a handler on OnDeviceFound should be able to tell Find() to skip a device by setting aIgnore.

PvGenEventSink has no public constructor at all, and PvSystemEventSink's constructor only wraps the native object. Neither class hooks its virtual methods back to the native side. When native code fires OnParameterUpdate or OnDeviceFound, it only reaches the native base behaviour and never the C# override. My fix is a SWIG-style director connection. Each constructor calls SwigDirectorConnect. That method uses reflection to check whether the runtime type declares an override with the exact parameter types. Only if it does, it builds a delegate and passes it to a new director_connect P/Invoke. If there is no override, it passes a null delegate, so native code keeps its default path. For OnDeviceFound the signature includes an out bool, so the type array needs typeof(bool).MakeByRefType(). Otherwise the reflection lookup silently fails.

The director trampolines have to turn raw pointers back into non-owning managed wrappers, and a null pointer must become null. For PvInterface and PvDeviceInfo I use the InstantiateConcreteObject helpers so a handler sees the concrete subtype. The delegate stays in an instance field so the GC keeps it alive while native code holds it. The PINVOKE file needs new_PvGenEventSink and both director_connect entries. The native export side probably needs a look too. With the base class now constructible, I can add an internal subclass that PvGenParameter's OnParameterUpdate event registers. A test should subscribe to system.OnDeviceFound, then check that Find() reports each interface/model pair and that setting aIgnore lowers DeviceCount by one.